A device that is started while the periodic reference check runs can end up stopped, even though a sender has just registered a reference for it. The request to start is lost, and the device stays down. Starting and the unreferenced-device check must not race each other.

Right now the start path sets the reference under deviceReferencesLocker, drops the lock, and only then calls device.Start(). The check does something similar. It collects the ids with count zero under the lock, releases it, and calls Stop() on each one outside the lock. So the check can read a zero count, a start can then set the reference and call Start, and the check's Stop can land afterwards. The device ends up stopped while it has a live reference. I move Start into the same lock as setting the reference, and Stop into the locked loop over GetElementIdsWithCountZero, so that the count and the action on the device stay together.

Doing this alone is not enough. Stop may still be winding down the worker thread when Start is called, and Start would see the thread alive and return. So the device's Start must wait for a requested stop to finish, with thread.Join, before it creates a new thread. It must not join when it is called from the worker thread itself, because that would deadlock. I should probably check that Stop never blocks waiting on deviceReferencesLocker. A test should pin down that a start racing with the reference check leaves the device running.